Some startup code reads global-table rows before all game tables are loaded. GameLauncher.Awake, for example, reads the frame rate from t_globalBean. Right now the container map is empty at that point, so those lookups log an error and return null. The global table should already be readable right after the static config is loaded.

Today t_containerMap is filled only by loadAll, one load-then-add pair per container. GetBin and GetBinList read nothing but that map, so any lookup that runs before loadAll logs an error and returns null. LoadBean runs earlier than loadAll, both at start and again after the forced update. That makes it the natural place to bring in the static config that pre-loadAll code depends on. My plan is to give GameDataManager a small method that calls loadDataFromBin on t_globalContainer and registers it under its BinType, and to have LoadBean call it after clearing its loaded set. I am not moving all of loadAll earlier, because the other tables are not needed yet and loadAll clears and rebuilds the map anyway.

Edge cases need care. loadAll clears the map and registers the global table again, so no duplicate key should break that. I'll use an indexer assignment so a second LoadBean after the forced update simply overwrites the entry. The map-comment also has to change so it says that before loadAll the map holds only the global table.

For tests, I want one that writes a downloaded t_globalbean.bytes, calls LoadBean, and reads t_int_param through ConfigBean.getBean without calling loadAll. A second test should check that a forced table update is what gets loaded afterwards. That update case probably also needs the downloaded-file lookup in PathUtil to match names without regard to case. Separately, the display setting made in Awake looks at the role's buffs, so RoleAICtrParam needs an initializer.